Exporting only the secondary sites together with all phase labels and their sites does not work properly. The phase labels also name primary sites such as Imbrium and Clavius, and those need exporting too. The export should finish without an error message. Importing it into a fresh folder should bring back both the labelled primary sites and the secondary sites A and B.

In FenExports, when a site choice is made, the branch writes the chosen site files and closes them. The empty SitesPrimaires.exp and SitesSecondaires.exp are created only in the Else branch, which is probably the case with no sites exported. So with OptSitesSec chosen, the primary file is probably never created. ExporteSite reads both files before appending. When a phase label names a primary site, it then probably hits a missing file and the user sees an error. I could special-case the secondary-only choice, but other choices may leave one file unwritten in the same way. A simpler fix is to drop the Else. After the choice, whenever ChkSitesImages or ChkSitesPhases is ticked, I open both files in append mode and close them at once. A file that is already written keeps its content, and a missing one comes into being empty. Append rather than overwrite is the key detail. Overwriting would wipe what the choice just wrote.

The test exports "Sec" with OptTxtPhasesTous, ChkSitesPhases and OptSitesSec set, and checks that no message pops up. It also checks that the report line built from Msg(189) and Msg(248) gives a count of 2. It then imports the export into a new folder. There it checks that the sites joined to TextesPhases are Clavius and Imbrium, and that the sites with a nonzero SitePri are A and B.